The project does not compile. The editor forms override WinForms event hooks such as OnMouseDown, OnMouseUp, OnMouseMove, OnMouseLeave, OnPaint and OnFormClosed with public access, and C# forbids an override from changing the accessibility of the member it overrides. This affects this view's form and several other editor forms. Each override should match the protected access of the base-class member so the build succeeds, with no change to what the handlers do.

Each handler in this form is declared public override. OnMouseDown, OnMouseUp, OnMouseMove, OnMouseLeave, OnPaint and OnFormClosed are protected virtual on Control and Form, so the compiler rejects an override that widens access to public. The bodies are fine. They resolve the view with IrgViewOfY, update focus, report mouse position through g.Core.MousePosMsec, paint, or clear m_rgView[0] and call PageMgr.FormIsUnloaded(20) before chaining to the base. Only the modifier is wrong.

I could make these methods public new instead. That would hide the base hooks, so WinForms would keep calling the base versions instead of these handlers and every handler here would silently stop running. Making them protected override is the only change that keeps the dispatch that already exists. If any code calls one of these directly, for example form.OnPaint(...) from a manager class, it will now fail to compile. Such a caller would need to use Invalidate, Refresh or a new public wrapper, so I should search the project for outside calls before treating this as only a modifier change. The other editor forms have the same pattern, including the drag, feedback, enter/leave and wheel overrides, and they get the same fix. One of them has an unrelated GetSelection out-argument change.

There is no behaviour to test beyond the build itself. A check should confirm that the project compiles and that mouse, paint and close events still reach these handlers, for example that closing the form still calls SetViewTrack(-1, -1) and FormIsUnloaded.